The east wing builds its three walls (EastWallSouth, EastWallNorth, EastBaffle) with its own one-off wall routine instead of the shared block construction the rest of the scene uses. Each wall gets a box collider, a mesh renderer with no mesh to draw, and a hard-coded layer 9. These walls can drift from the level's other walls in look, layer or collision setup. They should be built the same way as every other block, at the same positions and sizes and still parented under the wing.

Right now `LevelEastWing` has a private `Wall` helper. It calls `LevelScene.Object` under the `wing` transform with a `BoxCollider` and a `MeshRenderer`, sets `go.layer = 9`, and sizes the collider. Nothing adds a mesh filter, so the renderer probably has nothing to draw. The layer number is hard-coded here, apart from wherever the project defines its wall layer. Only these three wing walls use the helper, so it is a second, private copy of "make a solid block" that can go stale.

`PlayerScene.Block` already takes a name, centre, size and parent, so I can call it directly and drop `Wall`. Because it takes the parent, I pass `wing` and the walls stay children of the wing, as they are now. I keep the names and the centre and size vectors exactly as they are, so layout and the `WingEntry` trigger placement do not move. I assume `Block` builds a visible, collidable block on the right layer. I still need to open it and confirm how it treats `center` (world or local position), how it uses `size` (collider only, or scale too), and which layer it sets. A scale-based block with a collider size of one would look the same in play but fail any check that reads `BoxCollider.size`.

A test should build the wing and check that the three walls exist under `wing` with the expected world centres and effective extents, that they collide, and that they are on the same layer as other `Block` walls. Nothing else in the file calls `Wall`, so no other callers need changing.